The code that builds the character item text has redundant casts on the armor, morale and thirst progress bar ratios. The numerator is cast to float even though the denominator is already cast, which makes these lines noisy and harder to read. The same kind of clutter appears elsewhere in the item and combat AI code. I want these spots tidied so the intent is clear at a glance. What players see must not change: the bars, the numbers beside them and the thirst percentage should all stay as they are.

Each status block in the character item text computes a fill ratio for AddProgressBar. Right now the armor, morale and thirst lines cast both operands to float: (float)armorAmount / (float)armorMax, and the same pattern for currentMorale/maxMorale and currentThirst/maxThirst. The fields are probably integers. Once the divisor is cast to float, C# already promotes the other operand, so the left-hand cast adds nothing. The division is floating-point either way and the value passed to AddProgressBar does not change.

I'll drop only the numerator cast and keep the one on the denominator. Removing both would quietly turn these into integer divisions, and the bar would show empty until the value reached its maximum. That is the one real trap in this cleanup. Edge cases stay the same: a zero maximum still gives the same float result as before, and the armor block is still guarded by armorMax > 0. The text labels are untouched. That includes the "(x/y)" armor string, the morale "%" line and the thirst value, which is divided by 10 in integer math for display. The same kind of tidy-up fits the other files: drop the cast on the delegate passed to Delegate.Combine, and the (GameItem) cast on the result of the generic GraphUtils.FindChildType<GameItem>. Both compile to the same thing without the cast.

A test should check that the ratios stay the same for a few sample values, such as half armor, full morale and a thirst of 750. It should confirm the bars still render fractionally and the displayed text stays the same.